Several output cells of the BAV series offer come out wrong or crash. The annuity start throws when a main insurance has a start date but no end date. Premium amounts appear unformatted instead of as grouped numbers. A missing BAV product makes the lump-sum cell throw instead of staying empty. The value search misses matches at the end of the search term and values exactly as long as the term. Negative amounts get a stray dot after the minus, as in "-.123.456". Each of these should give a correct value or an empty cell.

Each of these faults sits in a small helper of its own, so I fix each where it lives and leave the surrounding structure alone. In `GetRentenbeginn` the guard checks `hv.Beginn_DateTime`, but the method then reads `hv.Ablauf_DateTime.Value`, because the annuity begins when the main insurance ends. An insurance with a start date and no end date passes the guard and throws on `.Value`. The guard has to test the value that is actually read, so I check `Ablauf_DateTime` instead. One consequence is that a missing start date with an end date present now yields a date. I think that is correct, since the start date was never used.

The premium helpers all call `String.Format("{0:n}", x.Value.ToString())`. Formatting a string with `n` does nothing, because the specifier only applies to numeric values. The cell therefore gets the plain `ToString()` text and loses group separators and the fixed decimal places. Passing the number itself (`b.Betrag.Value`, `beitrag.Value`) lets `{0:n}` work under the current culture. I apply this to all three spots: the payment-mode amount, the main-insurance gross premium and the BUZ gross premium. A comment says that `GetBruttoBeitragB` should be kept in step with one of these, so I need to check that it is consistent.

For the lump-sum cell, `prod.GetHauptVersicherung()` runs before `prod != null` is checked, so a missing product throws before the guard can act. I compute `hv` only when `prod` is set and leave the rest of the condition as it is, so the cell stays empty. If `prod` exists but `GetHauptVersicherung()` returns null, `hv.Dauer` would still throw. That case needs a separate look.

The substring search runs `j` while `j < parentArray.Length - childArray.Length`. That bound skips the last valid start position, so a value at the very end of the term never matches, and a value of equal length is never tested. Changing the bound to `<=` covers every start position. A value longer than the term still gives a negative bound, so the loop does not run. One edge case changes: with an empty term, an empty value now gets one iteration with no inner checks and counts as found, where before it did not. Matching still goes by list order, so the first hit wins.

The thousand-separator loop steps left from the decimal mark in threes and runs while the index is above 0. A leading '-' is counted as a digit, which gives "-.123.456". I raise the lower limit to 1 when `array[0]` is '-', and I guard with `array.Count > 0` so an empty array does not throw. Tracing "-123456" with no decimal mark, the dot goes in at 4 and the loop stops at 1, giving "-123.456". "-1234567" gives "-1.234.567". Positive numbers behave as before, since the limit stays 0.

Tests should cover the following. `GetRentenbeginn` should return an empty string when the end date is null, including when the start date is set, and the short date otherwise. The premium helpers should match the culture's `n` format for a value with a thousands group. The lump-sum cell should be empty for an application without a BAV product. The search should find a value that ends the term, a value equal to the whole term, and the first matching value when several would match. The dot insertion should handle "-123456", "-1234567,89", "123456" and "1234567,89".